Several names in the codebase are misspelled or misleading, and the inconsistency makes the code harder to read and to search. The IMEI query parameter is spelled "@Emei", the item quantity property is "Qtditem", and the boolean flag for filtering clients by seller is named "CodVendedor", which reads like a seller code rather than a yes/no flag. Names should be correct and consistent everywhere they are used, with behaviour unchanged.

In this file the IMEI login sends its value under "@Emei", and LoginBLL.ValidarLoginPorImei builds its query as "Imei = @Emei". The client lookup sets configuracaoDTO.CodVendedor to true or false depending on whether codFunc is nonzero. ClienteBLL reads that flag to decide whether to append the CodVend1 filter. The order item parser assigns the quantity to PedidoVendaItemDTO.Qtditem. None of these is a bug today, because each name matches wherever it is used. The problem is readability: CodVendedor sits next to TemParametroCliente and TemParametroProduto but does not follow their pattern, even though it is a bool. So I rename it TemParametroVendedor to match its siblings. Qtditem becomes QtdItem to agree with the "@QtdItem" parameter name, and "@Emei" becomes "@Imei".

These are pure renames, so every reference has to move together. That covers the DTOs, ClienteBLL, LoginBLL, the stock update BLL, and the other entry file that duplicates this logic. The "@Imei" placeholder must match in both the parameter list and the SQL text, or the login lookup will fail at runtime rather than at compile time. I'll also fix nearby method-name typos in the DAO/BLL classes and probably need to check their callers. A test should confirm that IMEI login still finds the user and that the seller filter is still applied only when codFunc is nonzero.